In the home village, gold mines and farms produce resources, but pressing a building's collect button does nothing. The produced gold or food never reaches the player. There is also a problem with how much the player can hold. It should be whatever the town centre and the gold or food storages can take together, and it should grow when one of them is upgraded. Collecting should add only as much as fits. Anything that doesn't fit stays in the building, and when storage is full the player gets the "build more storage" tip. The collected amount should be shown above the building.

Right now the refresh routine in the build scene manager reads the player from XCPlayerManager and spreads the current gold and food across the storage buildings through AssignStorages. It never checks the player's maximums against the buildings that actually exist. Those maximums don't follow the town centre's storageCapacity or each ResourceGarage's totalStorageCapacity, so after an upgrade the cap stays stale. On the input side, the collect button in BuildingOperate has no click handler, so a ResourceCollector's curCapacity is never taken in.

For capacity, I'll add up the town centre's storageCapacity and the totalStorageCapacity of every garage in mDictResource whose resource matches. I'll compare that with GetGoldMax and GetFoodMax and call InitGoldMax or InitFoodMax only when the value differs. The recomputation lives inside the existing refresh, so anything that already calls it picks up the new cap. EFBuilding's level-up path also has to call RefreshStorages, so that an upgraded storage or town centre raises the limit right away. I could have stored a running capacity and patched it on every build or upgrade, but recounting from the buildings is simpler and can't drift out of sync.

For Collect, the free room is the maximum minus the current amount. If the room is zero or less, I push SCM_BUILDMOREGOLD or SCM_BUILDMOREBARN and leave the building untouched. If the amount fits, collectTime becomes the server timestamp. If only part of it fits, the leftover has to stay in the building. I do that by moving collectTime back by left × 3600 / productionPerHour, so the building still shows it as uncollected. When productionPerHour is zero, I fall back to now to avoid dividing by zero. Integer division makes the leftover round down slightly, which is acceptable. The amount is credited through ChangeResource. A ResourceCount component is reused or added and initialised with the predefined uiYOffset, or 0 if there is no predefined data. The OnClick handler routes only "OPERATE_Collect" on a ResourceCollector, and only when the active scene manager is the build scene.

Tests should cover these cases. A full collect leaves the building at zero and the purse increases by exactly that amount. A partial collect fills the purse to its maximum, and the building afterwards reports the leftover, give or take rounding. Full storage shows the right tip and changes nothing. Upgrading a storage or the town centre raises GetGoldMax or GetFoodMax by the capacity difference. Having no town centre gives a cap that is just the sum of the garages.